The default-initialisation and clone code in the data parameter class carries casts that look redundant and add noise. Tidy them away so the code reads plainly, keeping the default Hz-per-point value and the clone's behaviour exactly as they are now.

Today the defaults compute hzperpt by casting both SW_Hz and SI to double before dividing. The comment next to it says the defaults give about 0.305 Hz per point (5000 Hz over 16384 points). The clone method casts MemberwiseClone's result to data_par before returning it. I want to drop both casts. This is safe only if the types allow it. The division must stay floating-point, so I need to confirm that SW_Hz, and ideally SI too, is declared as double. If both were integers, the result would truncate to zero. The clone cast can only go if the method's declared return type is object, as with an ICloneable-style Clone. If it returns data_par, the build breaks, so I still need to check that signature.

Nothing else needs to change if those checks hold. A test should pin hzperpt at about 0.305 for the defaults, not 0. It should also confirm that the clone is a distinct data_par instance with equal field values.